When the toolbar is pinned in transparent window mode, clicks outside the toolbar should pass through to whatever lies beneath, and leaving that mode must make the window take clicks normally again. Otherwise the overlay either blocks the desktop or stays click-through afterwards.

Today the test pins the window with UIDndLayoutController.onTapPinWindow(left) and then switches straight to windowed mode. It only checks that the extended style read through TransparentWindow.GetWindowLong at index -20 is 0 before pinning. Nothing covers what happens while the pointer is off the toolbar, and nothing checks that the style is cleared again afterwards. The click-through behaviour depends on where the pointer is, so it probably needs to be updated from the mouse position on each frame, not only when pin is tapped. I still need to look at how TransparentWindow decides the pointer is over the toolbar.

The test should move Input.mousePosition to (900, 300, 0), wait a short moment, and assert that the style at -20 is non-zero. After changeToWindowedMode(true) it should assert that the style is back to 0, in addition to the existing checks on IS_TRANSPARENT_WINDOW and isActiveAndEnabled. That second check matters because disabling the component alone may not restore the window style. The reset likely has to happen explicitly when the mode ends.